The financial status and type enumerations are scattered. Some sit at the root of `Enumerador`, some in `Infra.Enumerator`, and several describe the same idea under different names (`SituacaoConta`, `TipoConta`, `Pagamento`, `Vale_Credito`, `DebitoCredito`). This makes it easy to pick the wrong one and to store inconsistent values.

The financial enumerations should be consolidated into a single, consistently named set. The financial reconciliation code should then write exactly the same account, payment and reconciliation states as it does today. Saved reconciliations, fee payables and cancelled installments must remain readable and correct after the cleanup.

The reconciliation save path settles each receivable linked to a `ConciliacaoFinanceiraItem`. It throws if the `Conta` is already paid and otherwise marks the `ContaPagamento` as paid with the reconciliation date. Once the total paid covers the account's total, it marks the `Conta` paid and cancels all of that account's other payments. It then creates up to three payables: administration fee, anticipation fee and debit adjustment. Each is created already paid, with a single installment and a `Pagamento` record. Each is also paid with the company's cash `FormaPagamento`. Finally, when `Finalizar` is set, the reconciliation entity is marked finished. All of this leans on root-level enums: `Enumerador.Pagamento`, `Enumerador.SituacaoConta`, `Enumerador.TipoConta`, `Enumerador.ContaPagamentoSituacao`, `Enumerador.ContaPagamentoComoPagou`, `Enumerador.FormaPagamentoTipo` and `Enumerador.ConciliacaoFinanceiraSituacao`.

The underlying problem is that financial concepts live in several places with overlapping names. Other repositories show the same pattern. They mix `TipoConta.Receber`, `Infra.Enumerator.PagamentoOnlineSituacao` and the root `Enumerador.FormaPagamentoTipo`. I am grouping these under `Enumerador.Financeiro`, using noun-first names: `ContaSituacao`, `ContaTipo`, `PagamentoSituacao`, `ContaPagamentoSituacao`, `ContaPagamentoComoPagou`, `FormaPagamentoTipo` and `ConciliacaoFinanceiraSituacao`. In this file the work is repointing every reference at the consolidated types while keeping the casts (`byte` or `int`) that each column already expects.

I could keep the old root enums as aliases and leave this file untouched. However, the goal is a single source of truth, and keeping duplicates alive invites the drift that caused the mess. Updating the call sites now and letting the compiler flag every remaining old reference is cleaner.

The risky part is that these values are persisted, so the consolidated members must carry the same numbers as the ones they replace. The clearest case is `ContaPagamentoComoPagou.Manual`, which becomes `ContaPagamentoComoPagou.Normal` in four places. The name changes, so I need to confirm that `Normal` has the same underlying value as `Manual`. Otherwise newly reconciled payments would be recorded under a different "how paid" code than before. The same check applies to the cash lookup via `FormaPagamentoTipo.Dinheiro`: if that value shifts, the `FirstOrDefault` returns null or the wrong form, and the fee payables break. `ContaSituacao.Pago`, `ContaTipo.ContaPagar`, `PagamentoSituacao.Pago` and `ConciliacaoFinanceiraSituacao.Finalizado` also need their numbers checked. The "already paid" guard compares `Conta.Situacao` against `ContaSituacao.Pago`, so a mismatch would let a paid receivable through, or block one that is still open. The receivable's own `Situacao` is still set with the literal `1` (commented "pago"). I should confirm that this still matches `ContaPagamentoSituacao.Pago`.

Beyond this file, every other use of the old enums has to move too. That includes the FormaPagamento repository (`ValeCredito`, `Cartao`, `CashbackFidelidade`), the ContaPagamento queries that now filter on `ContaTipo.ContaReceber`, and PagamentoOnline. In PagamentoOnline, `Pago` and `Integrado` become `PagoNaoIntegrado` and `PagoIntegrado`, so mapping those values deserves the same scrutiny. Views, services and the enum definitions themselves probably need a look as well.

A test should run a reconciliation containing a receivable plus nonzero administration, anticipation and adjustment totals. It should assert the stored numbers: each fee payable has the payable type and paid state, the payment has the paid state, each created `ContaPagamento` has the paid state and the same `ComoPagou` number as before, and sibling installments end up cancelled. Further tests should check that reconciling an already-paid receivable throws with its identifier and due date in the message, and that `Finalizar` sets the finished state.